This file no longer compiles, because the display-mode enum it checks against has been renamed elsewhere. The orientation comparisons in the exception-comment path, the exception-cell registration and the property-writing path still use DisplayMode.Horizontally, which has to become DisplayType.Horizontal. Horizontal and vertical layouts must keep behaving exactly as before: the same offsets, the same row bound check and the same return values.

The code compares options.DisplayMode against DisplayMode.Horizontally in three places. Two of them choose where an exception comment goes and which cell is added to MyApp.Manager.ExceptionCells: range.Offset[0, 1] for the horizontal layout, range.Offset[1] otherwise. The third chooses the horizontal branch when writing model properties, and that branch refuses the write if the rows would run past the last worksheet row. The enum type is now DisplayType and its member is Horizontal, so all three references have to be updated. The options property itself keeps the name DisplayMode.

I could add an alias or a compatibility member under the old name, but that would leave two names for one concept. Renaming the uses is cleaner. Only the enum reference changes; the conditions, offsets and return values stay the same. Other files probably still refer to the old name and need a look. SelectDataOptions gains constructors and a Reset that copies defaults back through reflection, so the default value of DisplayMode deserves a check. A test should confirm that horizontal mode still places the comment and the exception cell one column to the right, and vertical mode one row down.